The demo scene that syncs records from Parse into the local SQLite database leaks resources. Its database connection is never closed when the object goes away. Each insert command is left undisposed. A timeout flag from an earlier call carries over into the next one. Please release these resources properly and reset the state between calls, so repeated use stays stable.

ParseDemo opens `dbconn` in Start and keeps it open for the background callback. Nothing ever closes it, so the SQLite handle probably outlives the scene. In the insert loop, each `dbcmd` is created and executed, and failures are caught and printed as duplicate-key messages, but the command is never disposed. When a call completes, the code clears `ThreadEnded` and leaves `TimeOutBool` as it was. A stale timeout from an earlier attempt could then affect the next one.

Closing the connection after each use would break the design, because the callback relies on it staying open. So I close it in OnDestroy and update the Start comment to match. I dispose `dbcmd` after the try/catch, so the command is released even when an insert throws. I reset `TimeOutBool` next to `ThreadEnded`. Sibling scripts have the same kind of leak with their second commands and need matching fixes.

A test should check that the connection is closed after destroy, that repeated syncs with duplicate keys still complete, and that the timeout flag starts false.